After a BAD judgement, the play test checks the combo and life but not what the judge display shows. The wanted result is that only the BAD sprite is visible, with no other result sprite left lit from an earlier note.

Right now the scenario in PlayTests asserts two things at the BAD step: ChainCount drops to 0, and life falls by DOWN_MISS and DOWN_BAD from HP_EASY. Nothing checks the visual feedback. So if the judge script turned on the BAD sprite without turning off the one from the earlier PERFECT or MISS, the test would still pass.

I'll add the check right after the life assertion, before Eat("BtnL", 3). It loops over the children of MainGame.judge_script.transform named Miss, Bad, Good, Graet and Perfect. For each one it asserts that its SpriteRenderer is enabled exactly when the name is "Bad". "Graet" has to match the child's name as it is spelled. Otherwise Find returns null and the test fails with an exception instead of a clear assertion.

Checking every child, not just Bad, is the point of the test, because the likely fault is a stale sprite left on.